The host-level tests for the quotation service stop short of several paths people rely on. Nothing checks that an item can be marked as sold to order and as buying the whole quantity, or that the supplier order built from it names the product. Nothing checks that replicating the forecast or set delivery date reaches every item. The item-adding wrapper (IAdicionarItensWrapper), which takes pickup and transfer branches and a given price, is not exercised through the host at all. Its refusal of an invoicing type on an item with no pickup branch is untested as well. These paths should be pinned end to end so regressions surface.

The existing tests in this class start a quotation with Iniciar and then call into it through OrcamentoNoHost.Chamar, typed on IOrcamentoService. The helper Item builds a CriarItemOrcamentoContract for a known product, and each test returns a string from inside the call so the assertion runs outside the host. The last existing test covers products outside stock and the "Produto X28 não cadastrado." message. Past that point nothing touches the sold-to-order flags, date replication, or the wrapper use case, so a change to any of them would pass the suite unnoticed.

For the sold-to-order path I add a brick with quantity four. I call DefinirVendaSobEncomendaItemOrcamento with true, then DefinirAdquirirQuantidadeTotalItemOrcamento with true. I read VendaSobEncomenda and AdquirirQuantidadeTotal from the returned item, and Produto from ObterEncomendaItemOrcamento. The expected product text is "28A - Tijolo 28", which is probably how the test fixture's brick is labelled. I need to check that against the seeded product data before relying on it. Order matters here. Setting the flags one after another checks that the second call keeps the first, instead of only checking each flag on its own.

For ReplicarDatas I add two items, brick and tile. I replicate a forecast of today plus six days with the flag true, then a set date of today plus eight with the flag false. The assertion wants both items to carry the forecast, and the last item to carry the set date. It stops there on purpose, because I am not sure what the false flag does to items other than the last. Asserting more would pin behaviour I have not confirmed. Dates are formatted dd/MM/yyyy on both sides, so time-of-day and culture differences drop out. Building the expected value from DateTime.Today keeps the test stable across days.

The wrapper is the part most likely to need more than a test. Chamar is generic over the service type, but IAdicionarItensWrapper may not be resolvable from the host's container yet. I need to look at the host's registrations, and register the wrapper if it is missing. Its Executar takes the quotation id, the item list, a SistemaMU value and a boolean. I pass SistemaMU.NENHUM and true, which requires the Infrastructure.CC.Core namespace. The transfer-branch property on the contract is spelled CodigotFilialTransferencia. The spelling is odd, but that is the contract's name and I have to use it as is. I set both branches to "F16" and the price to 2.2, and expect "F16 F16 2.2" back from the item's pickup branch, transfer branch and PrecoProduto. That pins that the wrapper takes the given price instead of looking one up. The double formatting could depend on culture, so I need to see whether the host forces a culture before trusting the dot.

The negative case sets TipoFaturamento to DiretoCliente on a tile with no pickup branch. I use Assert.Contains on the message "Não é possível definir \"TipoFaturamento\" para item sem filial de retirada". If the result turns out empty, ToString on the result may throw. I am relying on Chamar turning the refusal into text, as the existing X28 check does.

The new usings are the wrapper's namespace, the Core namespace for SistemaMU, and the transport contracts namespace, which is probably where AtualizarEntregaContract lives. Each test starts its own quotation, so the tests do not share state.